The user controls no longer build against the current `XmlDal` language type in MidaVel. Throughout the controls, the code still refers to the English and Chinese language values by their old capitalised spelling. Those references need to match the enum as it is defined now.

Every control should compile again and behave as before:
- the UI culture is set from the configured language,
- default quick-text names and column headers come out in the configured language,
- limit and validation messages appear in the configured language.

This matters because the whole configuration tool is unusable until the build is fixed.

Each user control carries an `XmlDal` instance and branches on its `e_LangType` field throughout. The quick-text control is typical.

- When a row is added, it picks an English or Chinese default name.
- `InterLanguageSet` switches the current thread's UI culture to "zh-CHS" or "en".
- The 60-row limit on adding quick text shows a message in the chosen language.
- The delete-all confirmation is worded in the chosen language.
- The cell-edit validation fills a blank cell with "Quick Text{n}" and rejects text longer than 60 or empty, again choosing the wording by language.

All of these compare against `XmlDal.DalLangType.English` and `XmlDal.DalLangType.Chinese`.

The language enum's members are now lowercase, `english` and `chinese`. My guess is that this lets the member names line up directly with the stored configuration text, but that still needs a check in `XmlDal`. Either way, every comparison against the capitalised names is a compile error. The fix is a mechanical rename at each comparison site. The shape of each branch, the message strings and the culture names all stay exactly as they are.

There are two other ways to do this. I could put capitalised aliases back into the enum, which C# allows as duplicate-valued members. I reject that because it leaves two spellings for one value and makes `ToString` and parsing ambiguous. I could also revert the enum, but the lowercase naming is probably deliberate for how the value is persisted or read. Updating the callers keeps one canonical spelling and avoids any change to how the language setting is stored.

I have to cover every place that touches `DalLangType`, not just this control. The same pattern repeats in the other controls:
- the microphone control,
- the DTMF control,
- the terminal base control with its local-ID range and group-ID messages,
- the data base control, which uses the fully qualified `MidaVel.XmlDal.DalLangType` form for its encryption combo items and frequency-range messages,
- the scan segment list control, with its default "Team{n}" names and list column headers.

A project-wide search for `DalLangType.English` and `DalLangType.Chinese` should catch both the short and the qualified forms. While in the DTMF control, its `using iHamDataLib;` looks unneeded. I'd drop it so the file only depends on MidaVel and the common namespace, after confirming nothing there still resolves through it.

The semantics need care, not just the spelling. Several comments note that any language other than English falls back to Chinese. That only holds if the equality checks keep the same targets, so I must not swap which member a branch tests or invert an `else`. The culture has to be set before the form's resource lookup runs. That ordering stays as it is, since only the enum spelling changes. A stray reference left in a file I haven't opened would still fail the build, so the search must be exhaustive rather than file by file.

For verification, a clean build of the whole solution is the first signal. Beyond that, a test should set `e_LangType` to each member and check four things:
- `InterLanguageSet` leaves the thread's UI culture at "en" or "zh-CHS" as appropriate.
- In the quick-text control, adding a row under English yields "Quick Text N" for row N.
- A blank edited cell is refilled with "Quick Text{n}".
- The scan segment list produces "Team{n}" under English and the Chinese prefix otherwise.